The collection scene opens with nothing but the common setup, so there is no character book and no mission list behind it. Loading 5_Collection from the main menu therefore shows no doll rows, no order list and no mission plates. A cleared mission cannot pay its ruby reward or move on to the next mission there. The scene should build everything the collection and mission screens need. The book should list every doll, marking the owned and special ones. The mission tab should show the current order, pay and advance on a clear, and preview any of the 20 plates. X and Escape should go back to the main menu.

Today CollectionScene only calls Common() and throws away what it returns. Collection_Logic and Mission_Logic never get created, so the book, the tabs, the order rows and the plates do not exist. I need the Multi_Lang_Set that Common() returns, because both logic objects want it as importlang. Each also needs a black box from Box(), and each needs a reference to the other: cl.importmission and ml.importcollection.

I make the row templates first: chListBox with ChList_Logic, and OrderList_Block with Mission_Oder_Block. Rows copied from them go down from where the templates sit, so building them early keeps the blank parts and the copies below the buttons. A row's not-found mark and its special background would normally be pictures. Here I make them TextMesh words after the name ("not found", "special"), each with a Renderer. That way the tests can read notfoundicon.enabled and sp_bg.enabled, and a "texts" dump shows them. I make two small helpers, Child, which parents a new object under a group, and Words. I could wire each object by hand instead, but nearly every field is a child under a group, so the helpers keep this short.

The tab groups matter. The book's targetfolder goes under ch_tab_group, and OrderList_Folder and the Jupsi plates go under mi_tab_group, so switching tabs hides the right things. ChPrefabs and chTextureArray are filled per entry in DollNames. Each entry uses a doll template, a new DollTemplate helper in the other part of Scenes, plus a photo. The plates are fixed at 20. cl.Jupsis and ml.Jupsi share one array. Each plate gets a BoxCollider so a touch lands on it, a Jupsi_Ctrl, and empty and cleared board photos. I place them in a row at y 840 with x from 12 in steps of 12, so "touch Jupsi5" hits one plate.

The tests should pin down four things. First, the book lists DollNames in order and marks only Tuna Boy and Ginger found, with only Ginger special. Second, clearing mission 0 pays GameServer.Settings.MissionRuby, moves on to Mission No. 2 (Kanpyon), and saves cur_NewMission_Num. Third, touching Jupsi5 previews Mission No. 6. Fourth, Xbutton and Escape return to 2_MainMenu. There is also the case where the server's mission number differs from the one the game moves to. The existing Collection_Logic then takes the server's number while the ruby is still paid. Engine.errors should stay empty throughout.